Re-initializing the displays, whether through the remote INITIALIZE command, the HOTKEY INITIALIZE command or the 'I' key, misbehaves under Mono. Clearing old display forms can throw. A forced mode change can go unapplied. The front-panel menu never reflects the current state. All three should behave correctly so the protocol tests pass.

There are three separate faults in this file. First, clear() marshals onto displayForm's thread whenever InvokeRequired is true. Under Mono a form that init_AllDisplays has already disposed still reports InvokeRequired, so Invoke is called on a form with no thread behind it. I guard with IsDisposed rather than swallowing the exception, because a disposed form simply has nothing to marshal to. Clearing then runs on the calling thread.

Second, the method that sets forceStructure_current copies it into forceStructure_update but leaves forceMode_update as it was. A later update probably compares or applies a stale mode, so I copy the mode alongside the structure. Third, updateFrontPanelGUI has an empty body. It should delegate to updateMenuItem(disabled) so callers actually refresh the menu.

Tests should pin down three things. HOTKEY INITIALIZE and INITIALIZE run without a NACK. ENUMERATE DISPLAYS reports the display as disabled afterwards. No pattern windows remain visible.